Callers of the Access OLE data layer must pass a transaction argument to ExecuteSql and SelectSql even when no transaction is open, usually an explicit Nothing. Plain non-transactional queries should be callable with just the connection and SQL, with unchanged behaviour.

Today both methods declare pTrans as a required ByRef Object. SelectSql already treats a missing transaction as normal: it attaches pTrans to the OleDbCommand only when Not IsNothing(pTrans). ExecuteSql probably guards the same way. So the non-transactional path already works, and only the signature forces callers to spell out Nothing. I'll make pTrans Optional with a default of Nothing. VB requires every parameter after an Optional one to be Optional too, so poutReader in SelectSql must become Optional = Nothing as well, even though it is the output. A caller that omits it simply gets no reader back.

Both methods are declared with Implements daInterfaceDB, and VB requires an implementing member's optional parameters and defaults to match the interface's. So daInterfaceDB, and any other class implementing it, probably need the same change; I still need to check them. A test should call ExecuteSql(conn, sql) with no transaction and get the affected-row count, call SelectSql with a reader but no transaction and read rows, and confirm that passing a real transaction still enlists the command.